The VirtualLCD sources carry a lot of small clutter that makes them harder to read and maintain. Local variable names are cryptic or misspelled (cldsp, hupw, huw, ti, tp, br, statedChanged, origout). Window-style bits are written as a raw hex literal, not as the named flag that the code already uses elsewhere. There are redundant casts and stray unused locals. I want the main window and its neighbours tidied so each name says what it holds and each flag is written by name, with no change in behaviour. Future fixes then start from code that reads clearly.

In this window the constructor reads the extended style into a NativeMethods.WindowExStyles value. It then writes it back as (int)extstyle | 0x08000000, and the comment next to it calls that WS_EX_NOACTIVATE. The panel class does the same. The message hook keeps the panel it finds in a local named hupw. CreateVirtualLCD keeps the LCD window in cldsp, next to a properly named hud. The boxed disposed flag starts as (object)false, and that cast is redundant because assigning a bool to an object boxes it anyway.

None of this is a bug. It is a readability problem. hupw and cldsp look like typos of something, and a reader has to check the comment to trust the magic number. So I'll rename hupw to hud, which matches the huds map it comes from. cldsp becomes lcd, since it goes into vlcds and is an SP3LCD. For the style I'll OR the enum member first and cast the combined value to int once: (int)(extstyle | NativeMethods.WindowExStyles.WS_EX_NOACTIVATE). I could define a local constant, but the enum is already what extstyle is typed as, so naming the member there is cleaner. I still need to confirm that WindowExStyles actually has a WS_EX_NOACTIVATE member with value 0x08000000. If it doesn't, I'll add it to NativeMethods, because the result must be exactly the same bit. The comments around these lines stay, since they explain why the window must not activate.

The same pass covers the neighbouring files. The panel's repositioning code gets position, origin and bottomRight instead of ti, tp and br. An unused handle local goes away. The close loop's huw becomes hud. The event raiser's statedChanged becomes handler, and it still copies the field into a local before the null check. Button(vkey) currently allocates a ButtonData that TryGetValue overwrites on every path, so a plain declaration is enough, and the comment gets trimmed to match. In App, I'll drop an unused Substring/LastIndexOf computation and use IntPtr.Zero for lParam. The origout temporaries become direct returns, which still happen inside the using block.

The edge cases I care about are keeping semantics identical. In CreateVirtualLCD the renamed lcd is reassigned in the 50739 branch after the old one is closed, so the rename has to cover every use there, or I'd leave a dangling reference to the old name. The toggle path must still treat a window that is fading out (Hiding) as hidden. The hook still returns early for unrelated messages and re-posts after creating a panel.

Tests should pin down behaviour, not names. After construction the extended style of the main window and of a panel should include 0x08000000. Show, hide and toggle messages for a pid should still create the panel on first use and then act on it. Button with an unknown key should still return null. The panel clamping should leave the bottom-right corner inside the screen bounds as before.